The drawing output has two wrong dimension annotations. First, on vertical grooves, the cyan line that measures from the panel's left edge to the groove carries a number that is the groove's Y position, not the horizontal distance the line spans. The same wrong label appears in three places in the renderer. Second, when Code2 is missing, face 1 is rendered on the top view, but its hole dimension chains are still placed relative to the bottom view, so they float away from the holes they describe. Both make printed drawings misleading for machine operators.

In the vertical groove branch, the renderer draws a horizontal cyan line, followed by a color2 line, 100 units below the groove's mid-length (ya + grooveLen / 2 + 100). The line runs from X = 0 to X = xa - diam / 2, which is the groove's left wall. The text placed at the end of that line is ya.ToString(). ya is the groove's vertical offset, so the number shown has nothing to do with the length of the line it annotates. The existing comment even admits this: it says the label prints ya although the line is horizontal and spans X.

The correct label is the length of the line, xa - diam / 2, the X distance from the left edge to the groove's left wall. This identical block appears three times: twice relative to ptt and once relative to ptb. All three copies need the same fix, or the top and bottom views will disagree. I am computing the value inline rather than adding a helper. The surrounding code repeats these expressions everywhere, and a local refactor of one label would be inconsistent. I am also leaving the value unrounded. The other labels in these branches print raw values, while RoundBit is only used in the chain dimensions. Fractional diam values could print long decimals. That is worth a look later, but it is not this bug. I will update the comment so it describes the X distance.

The second problem is in the face 1 hole chains further down: the two loops over listLF2 and listLB2 and the two loops over listLF3. Each one sets ptpara = ptb and switches to ptt only when path1 == "". The comment explains the intent: face 1 is normally drawn on the bottom view, but when it has been drawn on the top view instead, its chains must follow it there. From the symptom, face 1 also ends up on the top view when path2 is empty. The four loops ignore that case, so the chains are anchored to ptb while the holes sit at ptt.

The fix is to widen the condition in all four loops to path1 == "" || path2 == "". The comment should say Code1 or Code2. Before committing, I still need to check the earlier section that decides where face 1 is drawn. It probably uses the same path1/path2 test, and the chain placement has to mirror it exactly. If that section used a different condition, I would align both with it rather than guess. The condition is duplicated in four places rather than being computed once into a boolean. I am keeping the existing shape to keep the change narrow, but all four copies must change together.

Edge cases: when both paths are empty, the condition was already true through path1, so nothing changes there. When both paths are present, ptb is still used. Only the case where path1 is present and path2 is empty changes behaviour. The isYangwen offsets and the intwid/intlen closing points inside these loops stay as they are.

A test should render a panel with a vertical groove at known xa, ya and diam, and check that the label text equals xa - diam / 2, in both the top and bottom view code paths. A second test should render a panel with face 1 holes where path2 is empty and path1 is not. It should check that the chain lines start from ptt-based coordinates. A third case with both paths present should confirm the chains still use ptb.